The HomeScene that the host builds for the player tests has no bottom navigation bar. Its side menu only opens device settings. The option screen lacks its invite-code button, and the profile screen lacks the image picker it expects on its own object. As a result, the garage, store, player, mission, option, password, profile, friend and mail screens cannot be reached the way a rider reaches them, and some screens likely fail on missing references. Riders and tests need to click through home as in the real app, including switching full screens from the bottom bar and returning home.

Today the host assembles HomeScene by hand. Screen() creates each screen node with its controller component, Header() wires the template header, and the menu panel gets a single btnSettingDevice button whose click calls Menu.OpenSettingDeviceScreen. There is no bottomHome node at all. The option screen is built as a bare OptionCanvas, and the profile screen is a bare ProfileScreen. Any code that reads serialized references these components expect will find null. A click path the real scene offers will simply not exist.

The bottom bar is the biggest gap. BottomHomeManager probably reads a RectTransform named bottom, six buttons and six HomeButtomItem entries, the main home object, and the Blur and image1 to image3 objects it toggles. I plan a BottomBar helper that creates bottomHome with the manager and a bottom child. For each of btnHome, btnPlayer, btnMission, btnDeviceSetting, btnStore and btnGarage, it creates a labelled node carrying an Image, a Button and a HomeButtomItem. It points the item's _image and text at that node's own Image and label Text. It sets both the button field and an item field on the manager. The item field name comes from "item" plus the button name without its "btn" prefix. That gives itemHome, itemGarage and so on, and I still need to check these against the manager's real field names. Blur and the three images start inactive, because the manager shows them itself once a full screen opens. main is the home screen passed in. I call BottomBar right after Header and before the friend-request badge wiring, which does not depend on it.

For the menu, I add btnSetting, btnChangePassword, btnProfile, btnMission, btnFriend and btnMail. They are wired the same way as the device-setting button, through EngineHost.AddPersistentListener to the matching Menu.Open…Screen method. I could attach runtime listeners instead, but persistent listeners match what a saved scene would carry and keep every menu entry on one path. A tuple loop keeps the name, Japanese label and method together, so no entry drifts.

OptionCanvas gets a btnGiftCode button labelled 招待コード, set into its field. For that, Screen's return value must be kept instead of discarded. ProfileScreen takes its ImagePicker from its own object, so I add ImagePicker before ProfileScreen in the component list. That way the picker probably already exists if ProfileScreen looks it up when it wakes. I leave a comment saying why the picker is there.

Some other pieces have to fit around this. The store's point property now starts from RuntimeData.user.info.point so the header shows points before the store opens. That means every HomeScene load needs a user, so the BLE tests, which load HomeScene directly, have to set a blank UserData first. The home screen's new-item badges also need the right data from the server fixture.

The tests should pin down the following. Clicking bottom/btnGarage hides homeScreen once the fade blocker clears, shows garageScreen, and activates bottomHome/Blur. Clicking bottom/btnStore afterwards replaces the garage with the store, and bottom/btnHome returns to home. On the header side, btnMailGroup/btnMail opens mailScreen, btnSettingGroup/btnSetting opens optionScreen, and btnBackTop loads TopScene. With 99 unanswered invites, the friend badge should read "+99".